The Validate method on Preferences first copies `this` into a local named `preferences`, then reaches every setting through that alias. The check is an instance method, so the alias adds nothing. It makes the method longer and harder to read, and it hides the fact that the method changes the object it is called on: it fills in the global capture virtual key and modifiers from the stored letter. I want the method written directly against its own members. It must keep exactly the same checks, bounds, error messages and normalisation so that saved settings behave as they do today.

Validate is an instance method on Preferences. Today it assigns `this` to a local `preferences` and prefixes every member access with it. In order, it checks that Style.Width is finite and between 1 and 64, that Style.FontSize is finite and between .1 and 512, and that Style.Color.IsValid is true. It then requires every ToolKeys value to be a single ASCII letter and the values to be distinct ignoring case. Next, when GlobalCaptureVirtualKey is 0 and GlobalCaptureKey is one ASCII letter, it derives the virtual key from the uppercase letter and sets the modifiers to 7u. Finally, if the virtual key is nonzero, it asks BackgroundDecisions.ShortcutError for an error. There is no bug here, only the alias, which reads as if the method might work on some other Preferences instance. That obscures that the normalisation writes back to the receiver.

The plan is to drop the local and refer to Style, ToolKeys, GlobalCaptureKey, GlobalCaptureVirtualKey and GlobalCaptureModifiers directly. I could instead turn the method into a static helper that takes a Preferences argument. That would keep the aliasing style, but it would change the call shape for every caller and leave the in-place mutation just as implicit. Writing `this.` everywhere is also possible, but it only adds noise.

Edge cases need no new handling because the behaviour is identical. The comparisons keep their exact operators and limits, including the strict `<` and `>` on the width and font size bounds. The ToolKeys distinct count is still compared against ToolKeys.Count. The derived key is still written only when the stored virtual key is zero. The `is { } error` pattern and the Chinese exception messages stay the same. No callers need to change, since the signature stays the same. The neighbouring tidy-ups in other files are of the same kind: a redundant pair of parentheses in DocumentHistory.Commit, an interpolation of a string literal in UpdateCoordinator, and the `null!` returns once CaptureAsync is declared as returning a nullable array.

Existing tests should still pass without edits. If none exist, a test should pin down the boundary values: width 1 and 64 accepted, 0.9 and 64.1 rejected, and NaN rejected. It should also check that tool keys differing only in case throw, and that a lone letter "a" with a zero virtual key becomes virtual key 'A' with modifiers 7u on the same instance.